Loading a channel profile into the configuration window redraws the plot several times in a row, because filling the coordinate table and the k-factor table each trigger their own redraw before the final one. When only one of the arrays in a pair is present, the table is cleared and nothing is filled. Separately, "estimate k-factors" redraws the profile but then checks the sensor position with a brand-new drawing object rather than the one just drawn. Loading should draw the profile once, and the sensor check should use the drawing it just made.

When a profile is applied, the code empties both stackpanels, then calls CreateAndFillTables for the coordinates and the k-factors only if both arrays of the pair are non-null, and finally calls DrawProfile. CreateAndFillTables ends with its own DrawProfile, so one load can rebuild the whole drawing up to three times. DrawProfile builds a DrawChannelProfile, draws the shape, sets the y-offset canvas and draws the k-factor lines from stackpanel_kFactor. The first redraw also runs while the k-factor table is still empty, so it does work that is thrown away.

I'll split the filling from the drawing. A private FillTable empties the table, fills the rows from the zipped pairs and calls SyncTable, but does not draw. CreateAndFillTables stays public with the same signature and still draws afterwards, so other callers see no change. The load path calls FillTable for both tables and then draws once. I'd rather not add a "redraw" flag to CreateAndFillTables, because one more boolean on a public method is noisier than a clean split. Null arrays become empty arrays, and FillTable always empties first, so a missing pair still leaves an empty table as before. A pair where only one array is null now fills nothing too, since Zip stops at the shorter sequence. I still need to confirm SyncTable copes with an empty panel.

For the estimate button, DrawProfile will return the DrawChannelProfile it used, or null when there is no ChannelProfile. The handler then calls DrawSensor on that object instead of a fresh `new DrawChannelProfile(this)`. The doc comment says the drawing sets the plot range that the k-factor code reads. A fresh object probably holds none of the state from the draw just done, so DrawSensor should run on the one that drew. A null return only happens when ChannelProfile is null, and the handler already reads ChannelProfile.shapeNumber right after, so I add no new failure there. It's worth checking whether anything else calls DrawProfile and ignores its result, which is harmless.

A test should load a profile with both pairs present and confirm that DrawProfile runs once and both tables hold the expected rows. It should also load with null x/y or null k-factors and confirm those tables are empty afterwards. Finally, a direct CreateAndFillTables call should still redraw, and estimating k-factors after setting the offsets should pass the sensor check on the returned drawing.